Widgets built on AEWidgetBase only react to touches. When the composition player starts, finishes, or loops playback, the widget's state machine never hears about it, so states that should advance on playback milestones stay stuck. The playback events should drive the state machine's Play commands.

In the constructor, AEWidgetBase builds its AEWidgetCore and points it back at itself, and nothing else. The Command set already has PlayStart, PlayEnd and PlayLooped, and the player (aePlayer) raises PlayStart, PlayEnd and PlayLooped events. Nothing connects the two, so those commands only fire if some subclass calls Transition by hand. I want the base class to subscribe once, so every widget gets the behaviour and subclasses don't each need their own wiring. Each handler ignores the sender and calls Transition with the matching command.

aePlayer can be null at construction, so I guard the subscription. I need to check where aePlayer comes from. If it is created or swapped after the constructor runs, these handlers never attach or stay on the old player. Dispose should probably unsubscribe, and that means keeping the delegates instead of using anonymous lambdas. A test should fire each player event and assert that the matching command reaches the state machine, and that building a widget with a null player doesn't throw.